A SpriteCollection can hold stale entries past its logical length, for example after its length is reduced elsewhere. Appending a sprite, merging another collection, or cloning the last frame then writes past those stale entries, so the new frames end up at the wrong index. Random selection can also return sprites that are no longer part of the collection. Appends should land directly at the logical end, and random picks should only consider live sprites.

The collection tracks a separate `length` alongside the backing `sprites` list. I infer that `length` can be smaller than `sprites.Count`, probably because some other path shrinks `length` without trimming the list. This code assumes the two always match. `Add` and `CloneLastFrame` call `sprites.Add`, which puts the item at `sprites.Count` rather than at `length`. The merge method appends all of `otherCollection.sprites`, including the other collection's own stale tail. `GetRandomSprite` picks from the whole list. As a result, an index-based lookup such as `GetUnchecked(length - 1)` would not see the frame that was just added.

I keep the lazy-length design instead of trimming the list wherever `length` shrinks, since I haven't confirmed where that happens. For single appends, I overwrite the slot at `length` when one exists and call `Add` otherwise. For merging, I first drop everything past `length`, then append only the first `otherCollection.length` items of the other list, so the result stays contiguous. For random selection, I pick from the first `length` items. `GetRange` allocates a new list on every call, which is acceptable here. The read-only early return stays unchanged. Tests should shrink a collection's length, then check that `Add`, `CloneLastFrame`, and the merge all place new sprites at the old logical end, and that random picks never return a stale sprite.